When an activity object is disabled, it still reacts to changes in its run conditions, because the condition subscription made when it woke up is never removed. A disabled activity should stop reacting. Re-enabling it mid-activity should restore that reaction.

Right now OnEnable registers the activity, subscribes to ActivitiesModel.OnActivityStateChanged, and calls SleepOrWakeUp(ActivityState.Sleeping, current state). OnDisable unregisters and drops the model handler but never calls Sleep. So the StartOrFinishGameRunning handler attached to _conditionsToRun.OnStateChanged during WakeUp stays attached, and a disabled object keeps starting or finishing the game when conditions flip. The doc comment on OnDisable even describes this as the behaviour. The simplest fix is to detach that handler directly in OnDisable. C# allows removing a delegate that was never added, so this is harmless when the activity was sleeping. I'll update the comment to match.

Re-enabling is the catch. Once OnDisable detaches the handler, OnEnable has to attach it again when the stored state is PreparingToRun or Running. I still need to check whether SleepOrWakeUp already subscribes on that path. If it does, the handler would be attached twice. A test should disable an activity while it runs, toggle its conditions, and confirm nothing fires. After re-enabling, each condition change should trigger StartOrFinishGameRunning exactly once.